The screen snapshot save writes a file that may not be a real bitmap, even though the dialog offers a .bmp. Repeated captures also keep every old snapshot alive. Saved snapshots should be genuine BMP files, and each new capture should free the one it replaces.

The capture handler sleeps, builds a new 240×128 Bitmap, fills it with wbox.ScreenSnapshot and assigns it to pictureBox2.Image. The previous image is simply dropped, so each capture leaves a GDI-backed bitmap waiting for the finalizer. I want to hold the old image, assign the new one, and only then dispose the old one. Disposing after the swap means the PictureBox never paints a disposed image. A null check covers the first capture. The same pattern probably belongs in the other screen controls that capture into pictureBox1.

The save handler calls Image.Save with only a file name. An in-memory bitmap has no raw format of its own, so the output is probably not BMP, even though the file is named .bmp. I'll pass ImageFormat.Bmp explicitly rather than rely on the extension. A test should check that the saved file starts with the "BM" header and still loads at 240 pixels wide.